The local secure store still has two confirmation paths for end-of-day adjustments: one that turns a staged recall intent into final evidence, and one that confirms a staged reversal against a server result. The current local-first flow no longer needs either. Each still writes to local_eod_adjustments, and the recall path can also move rows in local_eod_sales and local_authoritative_order_maps. Please take both out of the store, along with any imports that only they needed. End-of-day data should be written only by the paths that are actually in use, and the store should still build cleanly.

Today the store exposes two public methods. ConfirmRecallEodProofAsync takes a scope, a submitted LocalEodAdjustment and a LocalRecallProof. It returns false unless the session status is "authorized", the payment proof is non-empty and the session id matches the submitted Reference. If those hold, it rewrites the staged row under a key built from "recall-local:" plus the action and the reference, stamps the proof onto local_authoritative_order_maps, and for an "authorize" action with a non-zero sale order key it runs a backfill UPDATE on local_eod_sales. ConfirmEodReversalAsync checks kind, order, item and idempotency key against an AdjustmentResult. It then replaces the pending row's amount, NAmount, tax and allocations, and leaves Kind with its pending_ prefix.

The reason to act is that these are write paths into end-of-day tables that the current flow doesn't use. Each one carries its own rules, like the prefix stripping and how it treats a second call, and anyone reading the store has to work through them. The backfill is the clearest case. It re-keys cash sales based on a correlated subquery against offline_orders. Keeping a path like that around with no caller is a liability, not a safety net. The same cleanup is going through the rest of the partial class and its neighbours. ApplyOfflineInvoiceBulkActionAsync, TechApiClient.CompleteVehicleProfileAsync and the AdjustmentResult and OrderTotalsResult records are going away at the same time.

I could fix the methods instead, for example tighten the backfill or make the reversal drop the pending_ prefix. But that would mean keeping and maintaining logic with no caller. It's better to delete it outright. If a confirmation step comes back later, it should be designed against the flow as it is then. I'm also not going to move these methods behind a flag. That keeps the same surface and the same maintenance cost.

Before deleting, I need to search the whole solution for ConfirmRecallEodProofAsync and ConfirmEodReversalAsync, including interfaces, test doubles and reflection-style lookups by nameof. Any caller either goes or gets rerouted. The staged intents these methods confirmed may still be written elsewhere, by SaveRecallEodObservationAsync and the reversal staging code. I have to decide whether those rows can still be created with nothing left to finalize them. That needs a look at the staging side. It probably changes in the same cleanup, but I shouldn't assume so. Rows already on disk with pending_ kinds will stay there, and the EOD readers should keep treating them as they do now.

The IxraRen24.Authentication and IxraRen24.Licensing imports at the top of this file are probably only there for these methods. Once the methods are gone I'll remove those usings and let the compiler confirm nothing else in the file needs them. The AdjustmentResult record is being removed in another file. The reversal method reads members like Kind, IdempotencyKey and Allocations that the removed record doesn't declare, so I need to check which AdjustmentResult this file actually binds to and make sure no remaining code refers to either type.

For tests, any existing tests aimed at the two methods go away with them. What has to stay pinned is the behaviour of the surviving neighbours. SaveRecallEodObservationAsync should still update the staged row under the gate and release it on exit. The insert path that commits a new adjustment and returns the entry should still work. A build of the full solution, test projects included, is the main check that no caller was missed.